Across the WPF client, a number of spots spell out fully qualified type names where the short name is already in scope. Examples are System.Collections.Generic.Dictionary, System.Text.StringBuilder, System.Version and System.Resources.ResourceManager. The redundant prefixes add noise and don't match the rest of the code. The cleanup should shorten them so the code reads consistently, with no change in behaviour.

In the main window code-behind, three types are written in full. The settings card map is a System.Collections.Generic.Dictionary, the visible-card set is a System.Collections.Generic.HashSet, and the clipboard copy builds with a System.Text.StringBuilder. The same file already calls SelectMany and Any, so System.Linq is probably resolved through global or implicit usings, and System.Collections.Generic likely comes in the same way. I need to check that System.Text is imported here. If it is not, I add the using rather than keep the long form. The same pattern shows up elsewhere. In the login view model, Application gets qualified. DateTime is qualified in the cached product model, StringComparison in the list view model, and Version in settings. In the dialog, ImageSource and HorizontalAlignment are qualified, and ResourceManager in Messages.

The risk in each spot is ambiguity rather than logic. In a WPF project, Application or HorizontalAlignment could clash if a WinForms or other namespace is also imported. So for each shortened name I confirm which type it resolves to. In Messages that means checking that System.Resources is imported. I leave System.Globalization qualified in the cached product model, since its namespace may not be imported there. Nothing changes at runtime, so the real check is a clean build with no new ambiguity errors. The existing tests should then pass unchanged.